The version-check launcher stores its expected-version argument in a local named `VersinStr`, a misspelling that makes `Main` harder to read and search. Rename it to a correctly spelled name so the code is clearer, and leave the program's behaviour exactly as it is.

Right now `Main` needs at least two arguments. It adds the first one to the System32 path to get `FilePath` and keeps the second one in `VersinStr`. Later it prints the file's name and its `FileVersion`, and returns 1 if that version is not an exact, case-sensitive match for `VersinStr`. With fewer than two arguments it exits with 1 and prints nothing. The only problem is the misspelled identifier. It reads like a typo, and anyone grepping for "Version" will miss it.

I'll rename it to `VersionStr` at all three places it appears: the declaration, the assignment from `args[1]`, and the comparison. It is a local variable inside `Main`, so nothing outside the method can refer to it and no other file needs changes. The argument handling, the printed output, the null case for files with no version resource, and the exit codes all stay the same. No new test is needed. The check is simply that the program still builds and returns the same exit codes for matching and mismatching versions.